When an image cell's node changes and the screen refreshes, the picture on screen keeps its old size and ignores the node's new stored dimensions. A node whose stored width is zero is worse: the height calculation breaks instead of showing the image at all. After a refresh, the visible image should be sized from the node's current width and height. When no usable aspect is stored, it should fall back to the image's own height, with no device errors. Otherwise cells look wrong until the screen is rebuilt.

UpdateContent posts `SetUpView (true)` to the UI thread. With `reinflateView` set, SetUpView inflates a fresh `Browser_Image` layout and only assigns it to `fragmentView`. It never adds it to `fragContainer`. All the sizing work that follows lands on a detached view, and the one on screen keeps its old layout. The comment there says reinflating is needed to retarget the click handlers. But the view being shown already owns those handlers, so the reason doesn't hold. The fix is to call `SetUpView (false)` and set up the shown view in place. The other route would be to swap the new view into the container, which means rewiring handlers and tags for nothing.

Setting up in place has a cost, though. UpdateContent assigns a fresh `FragmentViewTag` to `fragmentView.Tag` just before posting, and OnCreateView puts the tag back after calling SetUpView. SetUpView probably touches the tag too; that still needs a check. So I'll reassign the tag after the call, the same way OnCreateView does.

The sizing has its own edge case. `imageAspectYX` divides `SizeY` by `SizeX`, so a zero width gives infinity or NaN. That then goes through `Convert.ToInt32`, which likely throws inside the UI-thread lambda, outside the surrounding try. I'll treat a zero `SizeX` as aspect 0. A computed height of 0 then becomes `WrapContent`, so the image shows at its own size. A zero `SizeY` also gives height 0 and takes the same fallback, which seems right.

The test should open a screen with an image cell, change the node's `SizeX`/`SizeY`, refresh, and check the rendered bitmap height. It should cover a normal ratio and a zero width, then assert that `Device.Errors` stays empty and restore the node afterwards.